On the entry form view, the alert text under a field is stale. If a field fails validation once, for example as empty with "Este campo es obligatorio", and then fails again for another reason, the old message stays. The label should always show the field's current message.

Today ShowMessagePropertyChanged copies Field?.Message into alertLabel.Text only when ShowMessage changes. If the field's Validate runs again while the message is already shown, ShowMessage stays true. The changed handler never fires, so the label keeps the first text. An empty amount followed by the word "trescientos" therefore still reads the required-field message instead of the number entry's "Valor no válido".

Copying the text again on every validation would need a hook into each caller. Binding is simpler. In FieldPropertyChanged I make the field the BindingContext of alertLabel, so the label follows Message however Validate sets it. I then drop the copy from ShowMessagePropertyChanged and its comment. This assumes alertLabel's Text is bound to Message in the XAML and that BaseEntry raises change notification for Message; both still need a check. A null field simply clears the context. The test should run ExchangeCommand twice on the services-pay amount and assert the label shows each message in turn.